The PatchParam class in the MT4 launcher plugin is hard to read and maintain. Its constructor and static constructor call helpers whose names, such as SingletonHolder041, AnthemToken, Holder051, InstanceHolder82 and ValueSource, say nothing about what they do. A reader cannot tell which call sets the name, the data type or the save-on-exit flag, or that two differently named helpers build the same kind of parameter. These helpers should have names that describe their purpose, consistently across the project, and behaviour must stay exactly the same.

The PatchParam constructor sets no fields directly. It passes each argument, together with this, to its own helper in argument order: name, dataType, value, alreadyDefined and saveParamOnExit. The static constructor then builds ParamMt4Terminal, ParamMt4TerminalProcessId, ParamDescription, ParamEnabled, ParamUrl and ParamAuthor. Most of them go through InstanceHolder82 with four arguments. The process-id parameter goes through InstanceFactory with five arguments: an integer value read from the resource, then two flags. The names carry no meaning, so the existing comments have to explain what each call does.

I will name each setter after the member it writes: the patch parameter name, the data type, the value, the already-defined flag and the save-on-exit flag. Both construction helpers create a PatchParam, and the comment describes the shorter forms as overloads, so I will give them one factory name rather than two unrelated ones. That merge only works if the two are really overloads of a single construction path with distinct signatures. Before I unify them I still need to check that the four-argument and five-argument forms resolve without ambiguity, because the value argument is an int in one call and a string or bool in others. ValueSource supplies the initial value of the MT4 terminal parameter, so it gets a name that says it produces that terminal value.

The change touches names only. Every StringTable.ReadString and BinaryResource.ReadInt call keeps its argument, every "!= 0" comparison stays in place, and the order of the setter calls does not change. Some helpers, for example the control-text setter formerly called SigmaToken, are shared by several parts of the project, such as the input dialog and the server-label update. The rename therefore has to be applied consistently wherever each helper is declared or called. A partial rename would either fail to compile or, worse, leave two names pointing at one helper. The string and resource tables stay as they are, and I make no attempt to interpret them.

Tests should pin down that behaviour is unchanged. After the type initializer runs, each static parameter should have the same name, data type, value and flags as before. Description, Url and Author should start with an empty string rather than null, and the process-id parameter should hold the integer from the resource. A constructor test should confirm that each argument ends up in its matching member.